The part designer tests have two near-identical facts for the case where a folder is recorded in PartDesignerPath.txt but the program cannot be found there. One covers a folder that exists but lacks the program, on the Windows editor. The other covers a recorded folder that no longer exists, on the macOS editor. Both expect the download page to open. They repeat the same setup, platform switch and assertion almost line for line. The two cases should be kept as one parameterised test so the shared setup is kept in one place and future changes touch one body.

Today the two facts differ in only two ways. The first calls Directory.CreateDirectory on the folder before writing it to PartDesignerPath.txt, and the second does not. The first sets RuntimePlatform.WindowsEditor and the second sets RuntimePlatform.OSXEditor. Everything else is copied: starting BackendStandIn, resolving IPartDesignerService from HostScene.LoadFirstScene, building the folder path with a trailing separator, capturing URLs through OpenURLHandler, calling OpenPartDesigner inside a try/finally that puts the platform back to LinuxPlayer, and asserting that only DownloadPage was opened.

I will turn the method into a Theory with two parameters, a bool folderExists and a RuntimePlatform, and guard the directory creation with it. The InlineData rows are (true, WindowsEditor) and (false, OSXEditor), so each case keeps its original platform. I will keep the existing method name so the first case stays easy to trace. A short comment on the second row notes that it stands for a recorded folder that no longer exists, since the separate test name that used to say this goes away.

The try/finally reset to LinuxPlayer needs to stay as it is, because the platform is global state and the next test should not inherit it. The test must still pin down that exactly one URL, the download page, is opened in each case. Tests in the sign-in area are being merged in the same way, so the same consolidation style should apply here.